The controls refer to the layout direction under many different names: RightToLeft, R2L, FromRightToLeft, Right, RightAlign, and Default, LTR, L2R, Left, LeftAlign for the left-to-right side. These probably do not all match one definition of LayoutMode, so the project likely does not build, and right-to-left languages may not mirror consistently. Every control should use the same member names for the two directions.

In this control, LayoutMode is compared against RightToLeft in four places. Three are the background tiling offset, the mirrored copy of the BackgroundImage and the Left/Right dock swap. The fourth is the switch that calls LeftLayout or RightLayout, where the left-to-right case is Default. Other controls use their own spellings for the same two cases. My reading is that the enum probably defines one set, and the rest are stale references. The fix is to rename references, not to add aliases to the enum. Aliases would keep the naming drift alive, and they would leave any switch that lists two names for the same value unable to compile. The unified names are RightToleft and, for this file's switch, Narmol. Both spellings are unusual. Before I rely on them, I need to confirm they are real LayoutMode members and that Narmol is the left-to-right value the other files call LeftToRight.

The logic itself does not change. A null features object still returns early, leaves Dock and RightToLeft as they are, or gives the title near alignment. This file's switch has no default branch, so any other value still does nothing. Files that are not shown may need the same renaming. A test should check both directions. Under a right-to-left language, RightLayout must run, Left and Right docking must swap, and the title must align Far. Under left-to-right, LeftLayout must run.